Proofreading revisions have nowhere to live once a run ends. The code can work out where a file's revision file belongs (beside it, as doc.sdlxliff.revt), but nothing writes the revisions there or reads them back. The proofreading run needs to keep each file's revisions beside the file, and later steps need to load them. A file that has no revision file should simply come back as having no revisions.

The storage class today only exposes GetRevisionFilePath. It appends ".revt" to the full path and keeps any extension, so doc.sdlxliff becomes doc.sdlxliff.revt. The proofreading run builds a fileRevisions list per file. Probably the step that applies accepted revisions, the RevisionContentProcessor, needs that list again later. Neither side has a way to persist it. I'll add Save and Load keyed by the sdlxliff path, built on Write and Read that take the revision file path directly. Callers holding a .revt path elsewhere can then use those without deriving it again. Serialization goes through JsonConvert with the existing SerializerSettings, so the format matches whatever else uses those settings.

Edge cases: if the file doesn't exist, Read returns an empty list rather than throwing. If the JSON deserializes to null (for example a literal "null"), it also returns an empty list, so callers never get null. Write creates the directory first, resolving it via Path.GetFullPath so a relative path with no directory part still works. Tests should pin down that a save-then-load round trip gives back equal revisions, that a missing file loads as empty, and that the file appears as the sdlxliff name plus ".revt".